Choosing "Modelldokumentart" in the command box leaves the parameter and value lists empty and switches every flag off, as if the command had no data. It should list its two "Eigenschaften" parameters and show an editable value row for each, like the other commands.

In the "Modelldokumentart" case, the first parameter string is "Eigenschaften -x-÷ .". It lacks the ÷ between the name and "-x-", so it does not split like the second entry. The case also never assigns arrTemp_eA, which keeps its single null element, as the comment there says. The data for this command probably cannot be built, and the form falls back to empty lists with all three flags false. The current test even asserts that outcome.

I could make the list building tolerate a missing separator or a null option row. But the data itself is wrong, so I am fixing the data instead. I add the missing ÷ and give arrTemp_eA two rows prefixed "0" and "1", one per parameter, with "-x-" and the hint " Text unten schreiben um zu ändern". The stale comment goes.

The test is renamed. It checks three things:
- After switching from "BlechStepSave", the first parameter row reads "Eigenschaften", "-x-", " .".
- The value list stays empty until a parameter is selected.
- The flags become true, true, false, which is presumably taken from arrTemp_fA "Yes", "Yes", "No".

It also checks that selecting the second parameter shows "-x-" and the hint as the first value row. That probably relies on the "1" prefix picking that parameter's row.